FadeScreen has a second, pause-related fade whose direction and cap fields are named with leading underscores, _fadeDir and _to. They are hard to tell apart from fadeDir and to. The fields should be renamed so it is obvious they belong to the pause overlay. Behaviour should stay the same.

FadeScreen keeps two independent fades. The main one moves alpha by fadeDir, scaled by fadeSpeed and Time.deltaTime, and clamps it between 0 and to. The pause fade moves alphaForPause the same way, using _fadeDir and clamping against _to. The underscore prefix hides that pairing. It also reads like private backing fields, yet both are public statics, so other scripts probably assign them when pausing and resuming. I'll rename them fadeDirForPause and toForPause to match alphaForPause. I'm keeping two named pairs and not merging them into a struct or array, because that would be a structural change, not a naming one.

The initial values stay at 1 and the fade arithmetic is untouched. Only references change. Because the fields are public static, I need to search the project for every external use of FadeScreen._fadeDir and FadeScreen._to and update each one, since a missed reference will fail to compile. The check is that the pause overlay fades in and out exactly as before.